Opening the two-value upper/lower calculator set up to keep the upper limit strictly above the lower one fails. It throws instead of showing a dialog, so users cannot type limits there. It should open and accept the entered pair like the other modes.

DisplayCalculator chooses a CalculatorCond2 from meCompare. Only E_NoRelation and E_GreaterEqual build a condition object. E_GreaterThan falls through to the default case, so obCond stays null, and the property sets that follow throw. The comment says this outright. So any caller that passes E_GreaterThan to InitData can never open the dialog. The fix is to give E_GreaterThan its own condition, a CalculatorCond2GT alongside CalculatorCond2GE, and keep default as the null path. I also update the comment to list the three supported values.

Mapping E_GreaterThan onto the GE condition would be quicker. But it would accept equal limits, which the mode exists to reject, so a separate strict condition is right. The GT class itself probably still needs writing to mirror GE with a strict comparison. The test drives the dialog with 0.02 upper and -0.01 lower on a CalcCollationCondX. It should pin down an OK result and stored limits of 20 and -10.